On the staff form, the table row that should hold the staff type field shows up empty. `__BuildControl__control105` fills the row's cell collection but currently adds no cells, so no label or input appears. The row should show a bold "Staff Type" caption next to the staff type text box, so users can see and enter a staff's type along with the other details.

Right now `__BuildControl__control105` takes the row's `HtmlTableCellCollection` and does nothing with it. That makes the row an empty `<tr>`. The staff type text box is built by `__BuildControltxtStfType`, but this row never puts it on the page. The other rows in this generated page follow one pattern. Each cell is a `HtmlTableCell("td")`, and its content goes in through `IParserAccessor.AddParsedSubObject`. I'll follow the same pattern: one cell holding the literal `<b>Staff Type</b>`, one cell holding the text box. Each cell gets its own private builder with `DebuggerNonUserCodeAttribute`, and both are added in order.

Other approaches are possible, such as building the cells inline or putting the label and box in one cell. Neither fits the surrounding builders, and a single cell would throw off the two-column layout. The new builders use the next free control numbers, so I should check that nothing else in the class already uses those names. I also need to check that `__BuildControltxtStfType` exists and sets the `txtStfType` field, because the code-behind probably reads it. A test should render the page and check that the row has exactly two cells, the caption first and then the text box with ID txtStfType.